CleanerBase exposes four unrelated operations under the single overloaded name cce: resetting the pause state, checking for a stop, deleting a found file and deleting a service. Call sites like this.cce(true) or this.cce(item, false) are unreadable and easy to confuse. Each operation should carry a descriptive name.

Today CleanerBase has four overloads named cce. The parameterless one clears pauseRequested. The bool one loops while paused and reports whether the run is stopped. The ScanResult-plus-bool one deletes a found file, and a found folder of that name too when orFolder is set. The single-ScanResult one stops and deletes a service. The doc comments already describe each job, so I am renaming them to ResetPause, IsStopped, DeleteFile and DeleteService. I am keeping every signature and body as it is, so behaviour does not change. Distinct names are better than leaning on the comments, because overload resolution by argument shape hides intent at call sites.

Every caller has to move over: SecurityScanner, RegistryCleaner, JunkScanner, WebScanner and ShortcutHelper. ShortcutHelper's own cce becomes RemoveLink, and its doc comment that says fileManager.cce needs to follow. RegistrySectionCleaner probably calls that helper method and needs a look. Neighbouring opaque names such as cfa, ceb and efi are getting the same treatment. No new tests are needed beyond a build and the existing scan and clean paths still passing.